Every post-extraction document event handler casts its PostExtractDocument parameter to InvoiceDocument before it reaches Workdoc, fields or vendor addresses. The casts clutter the code, and any document that is not an InvoiceDocument fails at runtime. The handlers should use the parameter directly.

In this handler, Execute reads the "PIXFIELDS" storage value through ((InvoiceDocument)doc).Workdoc. It also casts doc to InvoiceDocument again to reach the Cascade document and its CscXDocument, which CorrectFieldValues and CheckOrSetCountry then use. The sibling handlers follow the same pattern for Workdoc, GetFieldValue, VendorAddressField and GetField. The cast exists only because these members were reached through the concrete type. I probably need PostExtractDocument, or an interface it implements, to expose them. That base type lives in another file, so I need to check it and confirm that the members keep their current types and meaning.

I prefer dropping the casts at every call site over adding a local cast-once variable. A local variable would still tie the handlers to InvoiceDocument. Helper signatures such as GetField and taxUtils.FindTaxRateInTable also take the concrete type today, so they need a look. The cast to ICAL.CascadeAccess.Document on Workdoc stays, because that cast is about the workdoc, not the event argument. A test should confirm that the PIXFIELDS transfer and the field corrections still work on a document passed as PostExtractDocument.